The chunk-size calculations for Bluetooth LE writes, in both the v1 and v2 protocol paths, carry explicit casts on the session's MaxPduSize that add nothing. They make the arithmetic harder to read. I want them simplified so the sizing logic reads plainly, with identical chunk sizes.

Right now both branches cast `_tordefenCharacteristic.Service.Session.MaxPduSize` to int before subtracting `ATT_HEADER_BYTES`. The v1 path then takes `Math.Min` with `MAX_MTU_HEADER_SIZE` and subtracts `HEADER_BYTES`. The v2 path passes the difference straight to `BluetoothLeChunker.ChunkData`. MaxPduSize is probably already an int or a small unsigned type such as ushort. For either of those, subtracting an int constant already yields int under C#'s numeric promotion, so the cast is noise. If it were uint or long, the expression would widen to long, and `Math.Min` and `ChunkData` would no longer bind the same way. Because of that, I need to confirm the property's declared type before dropping the cast.

I keep the computation itself untouched. The comment's figures of 59 bytes at a PDU of 247 and 18 at 23 should still hold. No other code needs to change. A test should pin those two v1 chunk sizes, plus the v2 size of MaxPduSize minus `ATT_HEADER_BYTES`, so the behaviour provably stays the same.